When a result list is printed with output shown in Excel and an Excel save folder is set, this printing class builds no file name, so the workbook is never saved into that folder. It only reacts to the Excel-only output setting. It should save under the built name whenever Excel output is shown, matching the other result-list printers.

Right now this printer builds `savePath` only when `base.ValueOutputFlg` equals `BaseInfo.prFlgItem.MakeExcelOnly` and `base.ValueExcelOutputSavePath` is not empty. In every other case `savePath` stays empty. Across the printing classes the same gate is checked against different flags: `Excel`, `No`, `Xls_AND_Print`, `OutputFLG.EXCEL`. The other result-list printers are being moved to `prFlgItem.ExcelVisible`. So when a user picks visible Excel output here, the condition fails and the save folder is silently ignored. I'll switch the comparison to `ExcelVisible`, keep the empty-path check, and update the comment to match. I'm not adding a second flag to the condition. The goal is one consistent meaning across all the printers, not a wider trigger.

The same file also carries `using` directives for `CoreGadgets.Text`, `XmlInfHelpers` and `DataAccess.Helpers`. I expect they're unused and will drop them, but I need a build to confirm nothing still depends on them. Tests should cover three cases. `ExcelVisible` with a folder set produces a non-empty path. `ExcelVisible` with an empty folder leaves it empty. Other flags, including `MakeExcelOnly`, leave it empty. I also still need to check what the remaining callers of `MakeExcelOnly` expect.